In the union PvP final team list, switching the "hide busy teams" toggle on or off rebuilds the list, and every team the player had already picked shows as unselected. The player's picks should stay visibly selected after the toggle, with the remove button showing instead of the add button, so the list matches what will be confirmed.

The toggle handler calls SetTeamData(m_allTeamsList, !state). That rebuilds the row GameObjects in m_FlagFinalTeamList, each mapped to a CTeamHero. The rebuild probably creates rows in their default state. The selection itself survives in m_SelectTeamId, keyed by account ID and holding a list of team IDs. The visual state, though, lives on the rows and in m_SelectTeamList, and those rows are now stale. So the picks are remembered but no longer shown.

I'd rather not touch SetTeamData, which other callers probably use. Instead I restore the selection right after the rebuild. For each row, I check whether its m_uiAccountID and m_ucTeamID appear in m_SelectTeamId. If they do, I hide m_Button_AddTeam, show m_Sprite_BgOn and m_Button_DelTeam, and add the row to m_SelectTeamList. One thing still needs a look: whether SetTeamData clears m_SelectTeamList. If it doesn't, the list will gain duplicates or keep destroyed rows. A selected team that gets filtered out as busy simply has no row, so it isn't restored. A test should toggle with picks made and check that the buttons and the list match m_SelectTeamId.